The import module's entry point still uses the trace and exception-handling helpers through their old slTools names (slTools.CBaseTrace, slTools.cTools.GlobalExceptionHandler, slTools.cTools.SyvozaException). Those helpers are now referenced as slBase.CBaseTrace and slBase.Utils. The entry point should use the new names so tracing and error reporting keep working the same way.

The import module's entry point, MainDLLEntry, does four things. It hooks Application.ThreadException. It gets the trace object from CBaseTrace.GetTracePtr. It wraps any other exception in a SyvozaException with the message "Exception Générale Import" and sends it to the shared ExceptionHandler. At the end it exits the trace and calls CBaseTrace.Close. All of these types are still referenced under slTools. Other code already uses slBase.Utils.GlobalExceptionHandler and slBase.Utils.SyvozaException, and cImportMgr is moving to them. cImportMgr also reaches this module as Global.Syvoza.Import.ImpObj.import.ExceptionHandler, so the public ExceptionHandler field has to keep its name and stay reachable at that path.

My approach is to rename the references in place: slBase.CBaseTrace, slBase.Utils.GlobalExceptionHandler and slBase.Utils.SyvozaException. I could add an Imports line and use short names instead, but fully qualified names keep it clear which library each type comes from. The control flow, the trace calls and the exception message stay exactly as they are.

The new frmDisplay still calls slTools.cTools.FirstDayOfMonth, so slTools probably remains referenced by the project. A check should confirm two things. A failure on the UI thread must still reach ExceptionHandler. A failure caught by the Try block must still arrive wrapped in SyvozaException, with the trace closed afterward.